Talent buffs (the script types above 500) subscribe to hero and kill-system events and add stats such as crit, dart attack, distance and range when they start. When one ends, by timeout at match end or by explicit removal, those subscriptions and bonuses are left behind. Stale handlers keep firing on a hero who no longer has the talent, and stats drift. Every talent should cleanly undo what it set up.

Each talent script hooks its handlers in its start path, for example roleDartOKHandler, roleDartFailHandler, fireSkillHandler, roleHPChangedHandler, roleDarttedRepelHandler, and killSystem.killRoleCompleteHandler. Nothing unhooks them. So a removed or expired talent leaves delegates pointing at a dead buff. Some scripts also add to fields like additionCritPercent and never subtract. I plan to give each talent an OnEnd override that calls base, unhooks exactly the handlers it hooked, and takes back the stat it added, scaled by layer count where it stacked. OnTimeEnd will route to OnEnd, so expiry and removal go through one cleanup path. I am not relying on a blanket clear of the delegates on the role, because other sources may subscribe to them too.

Scripts that add to dartAdditionDistance, dartAdditionRange or additionDartAttack need the same reversal, and I still need to check each one. For the test, I add every talent with scriptType greater than 500 to one hero and walk a frame. Then I remove one talent explicitly and let bufferManager.Destroy end the rest. After that I assert every handler is null and the dart distance, range and attack additions are back to zero, which covers both end paths.